The histogram dialog for choosing channels and their minimum and maximum is not sized reliably to its contents. Depending on how many channel rows it holds, the rows and the OK/Cancel buttons may not fit well together. I want the dialog to open exactly as large as its rows, with an even margin all round. The two buttons should sit under the last row, aligned to the right. The dialog must stay wide enough for both buttons even when there are few or no channels. Enter should still confirm and Escape should still cancel.

Today the form lays itself out with AutoSize and GrowAndShrink and an 8-pixel Padding. The TableLayoutPanel of rows is docked to the top, and the buttons sit in a right-to-left FlowLayoutPanel docked to the bottom. Mixing docking with an auto-sizing form is the likely cause of the unreliable size. Docked children take their size from the form while the form tries to take its size from them, so the result probably depends on layout order and on how many rows there are. I don't want to fight that with more AutoSize flags. Instead I'll size the dialog explicitly once the rows are built.

My plan is to stop docking the grid and place it at (8, 8). After all rows are added, I'll ask it for GetPreferredSize(Size.Empty). ClientSize becomes that width plus 16 for the side margins, but never narrower than two buttons and the 8-pixel gap between them. The height is the grid height plus one button height plus 24, which gives 8 above the grid, 8 between the grid and the buttons, and 8 below. Cancel goes at the right margin, and OK goes 8 pixels to its left on the same row. I'll drop the flow panel and the form's AutoSize, AutoSizeMode and Padding, and add the grid, OK and Cancel directly to Controls. I'll also create Cancel before OK, so its size is available when I work out the client size.

One edge case is a list with no data links, which leaves only the header row; the Math.Max on the width covers that. For the minimum width I use Cancel's width for both buttons, which assumes both keep the default button size. That holds while neither has a set size. AcceptButton and CancelButton stay as they are. A test should cover three things: with zero rows and with many rows, both buttons are fully inside the client area; the buttons sit below the grid's bottom edge; and Enter and Escape map to OK and Cancel.